A Connect extension view's parameter list is always empty. It is never filled from the device the view is attached to, so hosts and views have nothing to edit or commit. The view should offer cached copies of its device's parameters that hold writes until committed, and this list should follow the device when it changes.

Today the view base creates a `Parameters` list once, as an empty `ParameterList`, and exposes it read-only. `CachedParameters` just returns it. The `Device` setter swaps `_device` and raises `OnDeviceChanged` and `PropertyChanged`, but nothing ever puts the device's parameters into the list. So the host's commit step has nothing to work on. I'll make the setter rebuild `Parameters` from `value?.UnderlyingDevice` through the new device-based `ParameterList` constructor with `CreateCachedParameters`. That wraps each parameter in a deferred `CachedParameter`. Building a fresh list is simpler than clearing and refilling the existing one, and it stops stale caches from the old device carrying over. This means the setter on `Parameters` becomes private.

A null device gives an empty list. I build the list before `OnDeviceChanged` runs, so overrides already see the new one. I should check whether anything holds the old instance, because no change notification is raised for `Parameters`. A test should check that writes are held until `CommitOnlyModified`, that `UndoCachedParameters` drops them, and that `OriginalValue` survives `Update`.